The module that reports Outlook COM add-ins and OS details has three gaps. It can list the subkeys of a registry key, but it cannot read the value names and data stored under one key, in either HKLM or HKCU, and callers need that. The routine that builds the add-in list from the registry has no error handling, so one bad read aborts the whole report. The 64-bit check fails outright when the native system-info call is unavailable. The report should carry on in these cases and still give an answer.

The module already has registry helpers such as DoEnumSubKeys, which returns subkey names, but nothing returns the name/data pairs under a single key. I'll add a function that opens the subkey read-only. It uses Registry.LocalMachine when hKey equals HKEY_LOCAL_MACHINE and Registry.CurrentUser for anything else. It fills a ByRef two-dimensional string array, with names in row 0 and CStr of each value in row 1, matching the layout OutputRegKey uses in the setup code. I'll size the array with Math.Max(UBound(valueNames), 0). A key with no values then gets a single empty column and the loop doesn't run. If the key is missing, OpenSubKey returns Nothing and the next call throws. I'll catch every exception and return False rather than throwing, so callers check the Boolean. A test should cover a key with several values, an empty key and a missing key in both hives.

The add-in routine calls DoEnumSubKeys for both hives and then walks the results with no handler. The procedure already uses unstructured error handling and has an out label. Adding On Error GoTo out at the top is the smallest fit. Converting the whole body to Try blocks would mean restructuring the GoTo flow it already has.

GetNativeSystemInfo is a P/Invoke. If kernel32 lacks the export or the DLL can't be loaded, it throws DllNotFoundException or EntryPointNotFoundException. I'll catch only those two and return Environment.Is64BitOperatingSystem, which still reports the OS and not the process under WOW64. Other exceptions should still surface. When the call succeeds, the AMD64/IA64 comparison stays as it is.